When a grid already carries a sort and I sort it again on other columns, the new sort does not hold. With a bound DataTable, sorting on one column and then on two snaps back to the order of the previous sort. Where a program derives its own grid, the layout changes can keep calling each other without end until the stack overflows. I want a sort to land on the columns I ask for and stay there, both bound and unbound, with or without row details. A record added afterwards should still be placed by the current sort.

`ReapplySort` re-sorts on whatever is stored in `_sortedColumns`, and returns early only when that list is empty. The public sort path either hands the sort to `Binding.ApplySort` or moves rows itself through `Sort(first, count, RowComparer)`. Either route makes the grid rebuild or move rows. That probably fires the same change handling that calls `ReapplySort`, at a point when `_sortedColumns` still names the columns of the sort before. The grid then sorts again on the old columns in the middle of the new sort. That explains both symptoms: the order turns back, and with row details the changes can chain into endless recursion.

I intend to fix this at the root rather than in the event handling. I will keep a `_sorting` field that is true for the whole body of the sort. `ReapplySort` will do nothing while it is set. The field must be cleared in a `finally`, because the body has several early returns: a successful `ApplySort`, and the `last <= first` guard. Reordering when `_sortedColumns` gets updated would not be enough. The nested reapply would still run a second, redundant sort inside the first. `ReapplySort` still works normally outside a sort, so a record added later is still placed by the stored columns.

The test needs a derived grid that overrides `OnGridChanged`, counts how deep the calls nest, and flags and throws past a depth of 50. The data view swallows exceptions, so the grid itself has to record that the chain was endless. The test should check three things. First, a one-column sort after a descending sort on another column gives the expected records. Second, a two-column sort using `UseColSort` stays in place. Third, with no detail provider, an ascending sort on an unbound column of the grid's own still holds after a new record arrives, and the new record's empty cell comes first.